When the site runs on Mono, the user control that shows a list of messages with their counts renders without its list. The async count call finishes, but Mono runs the task's end handler on a pool thread while the page has already moved on to render. The list needs to be populated before the page renders on Mono.

The begin method starts either asyncCountAll or asyncCount with BeginInvoke and passes the page's callback cb. Completion is then left to the async task machinery, which ends up calling EndPopulateList. On Mono, the page treats the task as done once the wait handle is set. It goes on to render while the callback is still ending the call on a pool thread, so the list is bound too late, or off the request thread. My fix is to stop passing cb to BeginInvoke, wait on ar.AsyncWaitHandle in the begin method, and call EndPopulateList right there on the page's thread. That makes the call effectively synchronous. I prefer that to wrapping the callback with an event and waiting at PreRenderComplete, as the search control does, because this one is a short count query.

If ar is null, meaning neither branch ran, nothing is waited on or ended. I still need to check the end-handler path: the page may invoke EndPopulateList a second time for the returned ar, so calling EndInvoke twice must be guarded against, or EndPopulateList must tolerate it. A test should check that on Mono the rendered control contains the counted list, and that it is ended exactly once.